The legacy service code that sends panel requests through the core and starts the core client uses named arguments that do not match the parameter names those methods now declare. The names include exactCandidateHint, maximumAttemptMilliseconds, allowHostedAlternate, candidates, tunnelMtu, ipv6 and startupTimeoutMilliseconds. Because of this, the project does not build. The names are also misleading: a value labelled as a tunnel MTU is really something else. Each call should use the callee's real parameter names and keep the same values, so the code builds and each argument says what it controls.

This file calls the core request method in three places. The broad request passes candidates, exactCandidateHint false, maximumAttemptMilliseconds 0 and allowHostedAlternate false. The single-candidate request passes exactCandidateHint true and maximumAttemptMilliseconds set to attemptTimeoutMilliseconds. The selected-route request passes candidates set to a one-element array, exactCandidateHint false, maximumAttemptMilliseconds 0 and allowHostedAlternate true. When the core is created, StartAsync gets tunnelMtu 1, ipv6 false and startupTimeoutMilliseconds. These names no longer match the parameters the callees declare, which are serverCandidates, exactCandidates, attemptTimeoutMilliseconds and singleRoute for the request, and configVersion, elevated and startupWriteTimeoutMilliseconds for StartAsync. Named arguments must match exactly, so this fails to compile.

I will rename the arguments at each call site and leave every value as it is. I will not reorder them into positional arguments. Keeping the names on literals like 1, false and 0 is what makes the calls readable. It also means a later signature change fails loudly instead of quietly shifting values into the wrong slot. The wrong names also misdescribe intent: "tunnelMtu: 1" reads like an MTU of 1 but is a config version. "allowHostedAlternate" and "singleRoute" do not obviously mean the same thing, so I need to check that true is really wanted for the selected-route call. It passes exactly one candidate, so a single route fits. I should also check that startupWriteTimeoutMilliseconds is the same timeout this file already passes. The two other request calls should still pass false for singleRoute.

Any other caller of these methods in files I am not editing probably needs the same renames, and I should check for them. A clean build is the main check. The self-test already covers the core frame write timeout and the read-only race endpoints. Running it after the build helps show the startup timeout still behaves as expected.